Some test names in the copy-trigger test class start with a job-number prefix such as "Job37_" or "Job43_". The numbers tie the tests to internal work items, not to behaviour. They are noise for anyone reading test output. The names should just describe what the game does, as the rest of the sentence already does.

Three test methods in CopyTriggerJobTests carry job-number prefixes. Two use Job37_: the one where the player's ship meets a chasing enemy fleet, fights it, and the beaten fleet and taken chest stay gone, and the one where the copy asks for one battle at a time. One uses Job43_: ship lives at a copy battle's end carry back into the copy. The rest of each name is already a full behavioural sentence. The prefix adds nothing a reader of a failing test can use, and it ages badly once the job tracking it is forgotten. So the change is to drop the prefix and keep the rest of each name exactly as it is.

Test bodies and the [Fact] attributes stay as they are, so behaviour and coverage do not change. xUnit discovers tests by attribute, not by name. Renaming is enough unless something filters tests by name. A CI filter or a doc that mentions "Job37" or "Job43" probably exists elsewhere and would need the same cleanup, so I'll search the project for those strings. Other test files likely use the same prefix style and belong in the same sweep.